The app usage metrics record can be written but not read back. Most of its fields, such as version, id, revision, createdOn and lastVersionAskedForReview, only accept values, so code that loads the metrics or decides whether to ask for a review gets nothing. Every stored field should be readable as well as writable.

AppUsageMetrics derives from PersistedModel and hides the base properties version, id, revision, previous, createdOn, updatedOn and isDeleted with `new` members. Those members have setters only, and so does lastVersionAskedForReview. Only appLoadedTimes has both accessors. A serializer that walks readable properties probably skips the set-only ones, so those values are lost when the record is saved. Any caller reading metrics.version or metrics.lastVersionAskedForReview either fails to compile or, through the base type, reads the hidden base member rather than the backing field. The fix that fits the existing style is an expression-bodied getter on each property returning its private field, matching appLoadedTimes. The base class is named with `global::` so the `ixsavo` lookup cannot resolve to a nested or same-named namespace under `jalrofen`.

Callers that need these values, such as the review prompt logic, still need a look once the getters exist. A test should set each field, round-trip the object through the persistence layer, and check that every value comes back, including lastVersionAskedForReview and isDeleted.